The game table visualizer has pot-animation stubs that do nothing. MovePotToWinner computes a chip location and then throws it away, and MoveSidePotToWinner has an empty body. They make the file harder to read and suggest behaviour that isn't there. They should go, with the real completion handlers kept.

In this visualizer, MovePotToWinner is an async void method. It parses the seat number, asks GetChipLocation for a PlayerChipCoOrdinates, and then discards the result without animating anything. MoveSidePotToWinner is an async Task with an empty body. Neither has any effect. The async modifier with no await probably only produces compiler warnings. The handlers that do work, OnCompleteMovePotToWinner and OnCompleteMoveSidePotToWinner, stay as they are. Related cleanups elsewhere drop similar unused methods, such as DrawOpenDeckCards and GetPlayerCodeData.

I'm deleting the stubs rather than finishing them. The working pot movement seems to go through the completion callbacks, and a half-built second path only invites confusion. Before removing them I have to search the project for callers, including reflection or string-based dispatch that passes a seat object. GetChipLocation stays if anything else uses it. A clean build plus a manual check of pot awards, main and side pot, should confirm nothing regressed.